The Use module's process manager applet does not build. Its class is declared as an ordinary, non-partial class in two separate source files. Both halves also carry their own constants and `using` directives, some of which clash or point at namespaces the project does not need. I want the applet to compile as one coherent class without losing any behaviour, so the Use module builds again.

Right now `UseProcessManagerApplet` in this file is a plain class deriving from `CDRCommonApplet.CDRProcessManagerAppletBase`. Another file declares a class with the same name in the same `Welririx.CDR.Use` namespace, also non-partial and also deriving from `CDRProcessManagerAppletBase`. That is a duplicate type definition. Renaming one half isn't appropriate, because both halves describe the same applet and whatever hosts it probably refers to it by this name. So I'll mark both declarations `partial` and let the compiler merge them.

Once the declarations merge, their members share one scope. This file defines `m_PROCESSMANAGER_TREE_ID`, and the other half currently defines it too, so duplicate constants have to go. I'm dropping the local constants here: `nAccIDPeriodicSchedView`, `m_AppTypeCompId`, `m_BillTypeCompId`, the penalty-code popup applet name and control id, `m_ROOT_ID`, and the inspection-schedule component ids. Before I do, I still need to check that nothing left in this half, or in the merged class, references them. I'm also trimming `using` directives for namespaces that are probably unused here, such as `Welririx.CDR.Search` and `Welririx.Core.DBStrategies`, and the sibling files in the module need the same cleanup. The real test is that the project compiles and that the process manager page still loads its tree and opens its popups.